When two terms in the term list have exactly the same start and end dates, the UI fails to select a term and throws. The date range is ambiguous but valid, so a matching term should be picked and the wizard should continue. An error should appear only when no term matches.

Right now the UI sets labelTermEnd from Ed and then looks up SelectedTermId. It filters Terms.Values to the terms whose StartDate.Date equals Sd and whose EndDate.Date equals Ed, then calls Single(). Single() throws both when nothing matches and when more than one term matches. The catch block logs the error, resets the selection to int.MinValue and rethrows. So a duplicate date range is treated the same as a missing one, and the user is left with no selection. The fix I'm considering is to call First() instead. It still throws when nothing matches, so the catch path keeps working for a real miss. When several terms match, it returns the first in the order Terms.Values enumerates them.

I could also use FirstOrDefault() and handle null myself. That would change the error flow, and the catch already covers the miss case, so First() changes less. Which duplicate wins depends on how Terms is ordered, and I should check that. The comment above the lookup needs updating so it no longer describes the two-match case. A test should cover two terms with identical dates giving a selection and no exception, and a date range with no matching term still logging, resetting to int.MinValue and rethrowing.